The v0_0_1 protocol code does not build cleanly: several of its import directives name namespaces it does not use and that probably no longer resolve, which blocks or clutters compilation. The imports should list only what the file actually needs, so the protocol layer compiles cleanly.

This file imports Common.Data.StateDb, Communication.Common.Api.Requests.Permissions, Protocol.Shared.Api, Messages.Def.Values and Data.Shared.Attribute. As far as I can tell, nothing in the file uses types from them, and some probably do not resolve at all, which gives CS0234/CS0246-style errors. The sibling v0_0_1 file carries the same stale imports: StateDb, Def.Values and Attribute. The fix is to delete these directives. Adding stub namespaces just to satisfy them would hide the real problem. I am keeping the other imports, such as Common.Util, Errors, Info, Login, Data.Text, Values and the v0_0_1 Json and Messages namespaces.

This is part of a wider cleanup of how imports compile. Elsewhere, ResponseState and CommonDefinitions are imported as if they were namespaces, which probably needs using static or an alias. The sibling file also needs a GetCustomerInformation member, which for now just throws NotImplementedException. I still need to check any other files that import these namespaces. No behaviour changes, so the real check is that the whole solution builds without unresolved-namespace errors and the existing protocol tests still pass.